The Choose Level menu labels two of its buttons plainly "SEA" and "SPACE". They should read "AT SEA" and "IN SPACE", which match how these chapters are presented now that all four chapter scenes are registered and playable. Nothing else about the menu should change.

The Choose Level panel builds four level buttons. Each has an object name, a visible caption and a position, and each calls MenuManager.GoToLoading with its level. Savannah and Pie Attack already have the captions we want. Sea and Space still show bare words, which look flat next to "PIE ATTACK" now that the Sea, Space and Pie scenes load from the menu. I only change the caption strings, to "AT SEA" and "IN SPACE". I keep the object names "Sea" and "Space" and the callbacks as they are. Other code probably finds these buttons by name, and that should still be checked. Loading also goes through Level.GetName() for scene registration, not through the caption text.

One edge case is width. "IN SPACE" is the longest new label, so someone should confirm it fits the button sprite at its spot (250, 170) without clipping. A test or check should confirm three things: the captions read AT SEA and IN SPACE, the button names are unchanged, and each button still loads its own level.